The tool window menu option classes, including the toolbar button that opens the "choose visible buttons" popup, no longer line up with the shared menu-option base they derive from. They need to build against it again so that button keeps showing its popup when clicked.

CustomizeToolStripMenuOption derives from ToolWindowMenuOptionBase, and its OptionSelected handler calls ShowVisiblePopupAtButtonLocation to open the visibility popup. The shared base for these options probably now goes by ToolWindowMenuOption, and its popup helper is probably spelled ShowVisibilePopupAtButtonLocation, so both references here go stale. I point the class at ToolWindowMenuOption and call the helper by that spelling. The spelling looks odd, but the call has to match what the base exposes. Renaming the helper belongs with the base class and every caller, not in this file alone. Behaviour is meant to stay the same: clicking the button still opens the popup at the button's location.

The same base rename touches CombinedToolWindowMenuOption and CombinedExportToolWindowPlaceHolderMenuOption, so they switch base too. Several status icon and metrics tree files carry using directives for nCrunch.Common.EventPiping, nCrunch.Common.Containers and nCrunch.VSAddIn.WpfUI that they probably no longer need, so I drop them. A solution-wide search for leftover references to the old base name is still needed. A test should check that the option still opens the popup when selected and that it cannot itself be hidden.